Looking up a payment by its receipt number does not work for every receipt number in use. The lookup treats the receipt number as an integer, so receipt numbers that are not plain integers are not matched. A lookup should find the payment whose stored receipt number equals the given text and return it with its allocations, or Nothing when there is no such payment.

Right now getPaymentByReceiptNo builds its SQL by concatenating DBFunction.IntToDB(rcptNo) into the WHERE clause on PAYMENT_RECEIPT_NO. That forces the value through an integer conversion. Values that are not numeric, or that depend on their exact text, such as leading zeros, probably don't match the stored receipt number. I want to pass the receipt number as a string parameter instead. I'll build an FbCommand with a @PAYMENT_RECEIPT_NO parameter set from FBDBFunction.StringToDBParam(rcptNo, False). The meaning of the False flag there is unclear and still needs a check. This stops relying on string formatting in the query text. A parameter is a better fix than swapping IntToDB for a string-quoting helper.

getPayments only accepts the query as a string today. Rather than write a second reader loop, I'll add an optional cmd argument. When it is set, getPayments calls objHdlr.executeQry(cmd) instead of executeQry(strCmd), and the rest of the loop stays shared. The handler interface needs an executeQry overload that takes a command, and I still need to confirm it exists. In this path qry is Nothing, so I also need to check that building strCmd from a Nothing qry doesn't throw. A test should cover three cases. A non-numeric receipt number must return its payment with allocations. A numeric one must still be found. An unknown number must return Nothing.